The GvG top screen manager still passes its pre-fade-in callback under the old argument name, so it probably no longer builds now that the screen-transition call names that parameter differently. It also carries unused imports. It should build cleanly and behave as before.

UIGvGTopManager opens its screens through a call that takes controller.Title, controller.SubTitle and controller.BackButtonAction, plus a callback that runs before the fade-in. There are two such calls. One passes a lambda that starts controller.SetTopData() as a coroutine. The other passes controller.BeforeFadeInAction. Both name the argument beforeFadeInAction. Since the parameter is probably now called onBeforeFadeIn, those named arguments no longer match.

I will only rename the argument at both call sites. I am not switching to positional arguments, because the name shows which optional slot the callback fills and guards against other optional parameters being reordered. What the callbacks do stays the same. I will also drop the unused Boss and Mission imports, as is being done in sibling files. I still need to check that no other caller uses the old name. A build is the real test. Beyond that, a check should confirm that SetTopData still runs before the fade-in.